Several tests each set up a throwaway directory under the system temp path by hand, with their own random naming and their own cleanup. The cleanup differs from test to test and is easy to get wrong. I want one shared, disposable way to get a temp root, so the tests stay short and consistent.

Today TheSameWishIsNotWrittenAgain builds a random "mv-trail-" folder under the temp path. It wraps the body in try/finally and swallows an IOException from Directory.Delete. TrailHostTests has its own HostPaths and HostClock classes and deletes DataRoot in Dispose. The WindowsLayerTests services test builds its own folder too and removes it in its finally. That makes three copies of the same idea, with two different styles of error handling. I'll move all of them to a single disposable TempFolder that exposes Path, and use `using var` so the folder gets cleaned up even when an assertion throws.

For this test, the store then takes new WindowsAppPaths(root.Path) with a SystemClock, and the assertions stay exactly as they are. TempFolder's Dispose should probably keep the old tolerance for an IOException during deletion. TrailHostTests should switch to WindowsAppPaths and SystemClock. It may need a using for MelleVel.Core, and I should check that its assertions don't depend on HostClock's fixed timestamp.